On the booking screen reached from a doctor's page, the patient can press "Отправить заявку" with the appointment memo unticked. The screen only objects with a warning after the tap. The send button should stay inactive until the memo is ticked, as on the check-up page, so that no request goes out unless the patient has acknowledged the memo.

Today the booking flow (doctor page → "Записаться на приём" → time → send) accepts the send tap whatever state the checkboxes are in. A missing agreement is only caught afterwards with an "Внимание: " alert. PolyPage is getting an IsEnabled multi-binding that needs the memo ticked. The booking screen probably needs the same gating, and the tests have to pin that down. Checking state inside the submit handler would be the other route, but it still lets the tap through. Disabling the button keeps all these screens consistent.

The existing warning test has to tick the first unticked checkbox before sending. Otherwise the button is dead and the test never reaches the alert. I also want a new test that ticks two boxes and unticks one again, leaving the memo unticked, and expects the send tap to be refused with "can't be tapped". It should then check that the "Запись на приём" list doesn't contain "Сидоров О.П.". That test gets its own class and fixture, so a booking left over from another test can't make the list check pass or fail by accident. Which checkbox the memo is among the taps should still be checked against the screen's layout.